When a match is saved and loaded on a phone set to a language that writes decimals with a comma (such as German, 1,5), the stumps' position does not come back where it was. A saved match should reload with the stumps exactly in place, whatever the device language.

The only change is a new test, so the question is whether saving and reloading Stumps holds up under a comma-decimal culture. Serialize writes into a StringBuilder and Deserialize reads from a StringReader. If either one formats or parses floats with the current culture, de-DE turns 1.5 into "1,5". That comma can then clash with field separators or fail to parse back, and the position moves or loading fails. Since no other code file changes, the serializer probably already uses an invariant format, and the test locks that in against regressions.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. I use fractional values, 1.5 and 2.25, because whole numbers would hide the separator, and a zero Z. The loaded Stumps gets a default Vector3D first, since Deserialize probably fills an existing Position. The test must check that all three components come back exactly equal.